The caption table for progress dialogs is misspelled as ProgressOpereationCaption. It is also read in some places by bare numeric index instead of by the operation it describes. Rename it to the correct spelling throughout and make every lookup name its operation, so captions stay readable and correct.

The events view opens the loader in two places, both with the Events_Load caption. LoadEvents reads stored events from device.database.Events_Get. The other method reads from the device after the overflow warning dialog. Both lookups already cast GSMDevice.EProgressingOperation.Events_Load to int, so only the misspelled member name has to change here. Elsewhere, callers still use magic numbers like 16, 6, 5, 18, 19 and 11. Those silently break if the enum order ever shifts. Renaming the Texts member forces every reference to be touched at once, and that is the chance to swap each literal for its enum value.

The rename has to reach the declaration in Texts and every caller. Otherwise the build breaks, which is useful here, because no stale reference can survive. I'll map each number to the enum member that matches what the call is doing, for example the reset-permissions path to Permissions_Save. A test should check that each EProgressingOperation value indexes a non-empty caption. It should also check that the enum order still matches the old numeric positions, so the text shown to users does not change.